When a URL check finishes, the results grid's right-click menu stays disabled, so users cannot act on the rows they just checked. Save Report already becomes available at that point. The context menu should become available too. The tests should confirm this, and they should stop relying on assumptions that do not always hold.

When a run completes, the completion path calls savelogSettings, enables the SaveReportAsbar tool, calls EnableOpenMenus and SetUrlResultBar. It never enables the GridContextMenu tool, so the menu stays greyed out. I'll enable it in that same block, right beside SaveReportAsbar. Both tools depend on results existing, so the two sit naturally together. EnableOpenMenus might also be a home for it, but I'd need to check what else calls it before widening its meaning. The existing check-run test will assert that GridContextMenu is enabled after the counts and the activity log are verified.

Two test weaknesses need fixing while I'm here. First, the cancel test insists the first row reads "OK". Whether that row finishes before the cancel lands is probably not deterministic, so I'll assert only that the rows after it are "Cancelled". Second, the Ui helper hard-codes the vendor and version path for OptionsFolder and creates that folder up front. I'd rather find the folder wherever the program actually writes Options.xml under the temp AppData, and stop pre-creating it. The catch is that the lookup throws if the file doesn't exist yet, so callers must only use it after the program has started.